While an ATC transmission request is in flight, the main window stops polling the simulator for the whole request, including the slow network post. Simulator data goes stale and polling pauses for as long as the server takes to answer. Polling should pause only while the request reads simulator state to build its payload.

Right now timerMain_Tick calls simConnection.RequestSimulatorData only if it can take m_simLock. The background thread in the send path holds m_simLock around the whole ATCServer.SendRequest call, so every tick that arrives during a request skips its poll. That covers building the JSON and the HTTP post. The only part that actually reads simulator state is GetJason, so the lock is held far longer than it needs to be.

I'll drop m_simLock and lock on the simulator object itself. The timer will use Monitor.TryEnter on simConnection, and ATCServer will lock m_SimManager only around GetJason. This only works if m_SimManager is the same instance as simConnection. That is probably the case, but I still need to check how ATCServer gets it. Locking the shared object keeps the narrow scope inside ATCServer without handing it a private lock object. I'll also make m_bSending internal and add a short comment. A test should show that the timer keeps polling during a slow post, and that a tick arriving while GetJason runs skips its poll instead of blocking.